The update check flags an update whenever any of the first three version parts on the server is larger than the app's, even if an earlier part is smaller. So an app at 2.0.0 sees 1.5.0 as an update. The build number can also trigger an update when the main version is older. Versions should compare in order, so only a genuinely newer version raises the update flag.

Right now the loop over the first three dot-separated parts sets `update` to true whenever `upVersion[i]` beats `appVersion[i]`, and it looks at every part regardless of the earlier ones. After the loop, the build number (for example "b12" becomes 12) is compared the same way, with no regard to the parts before it. The result is that a lower major version with a higher minor or patch, or a higher build number, wrongly reports an update. Version ordering is lexicographic: the first differing part decides, and later parts only matter on a tie.

I'll keep the existing loop and have it stop at the first part that differs. There, `update` becomes whether the server part is greater, and I record that a decision was made. The build-number comparison then runs only if all three parts are equal. I prefer this to concatenating the parts or using System.Version, because the build part has a letter prefix and keeping the current parsing is the least disruptive. Tests should pin down that 1.5.0 against an app at 2.0.0 does not flag an update, that 1.2.0 against 1.1.9 does, and that equal versions fall through to the build number, where only a larger one sets the flag.